Several optional parameters in the Inventario class have no declared type: NOTUSED_1 in the constructor, LabelValidate in Salva, and NOT_USED and LabelValidate in Elimina. Under stricter compiler settings each of these raises a warning or error, because VB would otherwise infer the type implicitly. Each parameter needs an explicit type so the class builds cleanly and callers keep working as they do today.

Right now VB silently treats each of those optional parameters as Object, since each one lacks an As clause. Under Option Strict On, or with implicit-typing warnings raised to errors, that is a diagnostic. It also makes the signatures unclear to anyone reading them. Other classes in the project are probably getting the same tightening. Provvigioni's overrides and NoleggioOptionals' Salva_ValidaClasse are being brought into line with their base signatures, so this is part of a broader strictness pass. I'm declaring each parameter As Object explicitly. That keeps the exact type the compiler already infers, so callers that pass labels, Nothing, or anything else behave the same. A narrower type, such as a specific label control for LabelValidate, might look cleaner. But it would risk breaking call sites and whatever Salva_Start and Elimina_Start expect, so I'm leaving that for later.

Defaults stay as Nothing and parameter order doesn't change, so binary and source compatibility hold. NOT_USED in Elimina also lacks ByVal. That is still by-value by default, so I won't touch it. A test only needs to confirm the project compiles under strict settings. It should also check that Salva and Elimina still accept Nothing or a label argument unchanged.